The jQueryUI.aspx test page points its jQuery UI script tag at a file the site's npm packages do not supply in a form the browser can use. The jQuery UI widgets therefore do not work. The page should load a browser-ready jQuery UI that matches the options the controls write, sitting on the site's jQuery.

Today the controls emit c_asJQueryUIScripts. That array holds jquery/dist/jquery.min.js and jquery-ui/dist/jquery-ui.min.js. The site's npm install pins jQuery UI 1.10, the npm version closest to the options the controls write, such as accordion's header and collapsible, on jQuery 1.11. The 1.10 package probably has no dist folder. Its jquery-ui.js also carries a CommonJS require line that would fail in a plain script tag. The npm install step writes a copy without that line as jquery-ui.browser.js. I point the second entry there and keep jquery.min.js as it is. I update the doc comment to explain the version choice and the stripped require, so nobody "fixes" it back to a dist path.

The web test for jQueryUI.aspx checks the exact script tag, so its expected src must change to node_modules/jquery-ui/jquery-ui.browser.js. It should still assert the jQuery tag and the accordion init. I still need to confirm that the install step actually produces that file.